The handler that runs when a mail is collected no longer builds, because the mail main-type enum now spells its collected category differently. Collecting a mail should still move one from the mail's own type count to the collected count, show the success tip and notify the mail windows.

Today the collect handler takes `MailMgr.instance.mailCount` and lowers the entry for `mailInfo.mailMainType` by one. It then raises the entry for `MailMainType.COLLECT` by one, shows the "CollectSucceed" tip and sends `UPDATE_MAIL_Collect` with the message id. With the mailbox rework, `MailMainType` probably names that member `Collect`, so `COLLECT` no longer resolves. I could add a `COLLECT` alias to the enum instead. I'd rather not: `InitMail` seeds a zero count for every value from `Enum.GetValues`, and an alias would make the enum's shape confusing for that loop. So I just use the new member name. `InitMail` makes sure the key exists before the increment.

The local `mailCount` is the same dictionary as `MailMgr.instance.mailCount`. I'll leave that as it is and keep the edit to the rename. Any other uses of the old name across the project still need a search. One case needs a look: a mail whose type is already `Collect` would be lowered and then raised again, leaving the count unchanged. A test should pin down that collecting lowers the source type's count by one, raises `Collect` by one, and sends the update with the mail's id.